Callers that filter text with `SqlFilter` cannot ask `like` for a prefix match. They have to glue the trailing `%` onto the value themselves. `like` should take an optional `searchEnd` that is appended to the parameter in SQL. An empty `searchEnd` should leave the plain comparison unchanged.

The many options of `likeAll` also shape the generated condition in ways nothing pins down. These options cover OR versus AND, trimming, upper-casing, stripping special characters, set lookup, the pattern end, and the empty word list. Callers being moved onto these helpers rely on that exact SQL and on the parameter values.

Today `like` takes the member expression, an alias, `IN`, `searchPorFil` and `charsToReplace`. It always produces "column LIKE @parameter", so the wildcards must already be in the value. I want an optional `searchEnd`. When it is not null or empty, the parameter becomes "@parameter + @SqlFilter_n", with the suffix bound as its own value. When it is empty, the output stays exactly "MovimentoCoreDR.Observacao LIKE @Movimento_Observacao".

Keeping the suffix as a separate bound value means the caller's parameter holds only the user's text, and no literal goes into the SQL. Positional calls such as `like(expr, alias, true)` fail to bind, because `IN` is a string. So I also add a three-argument overload that forwards `searchPorFil`.

For `likeAll` I want one test covering each option. I still need to confirm that the current implementation behaves as the test expects.
- **OR mode:** `useOrCondition` or `searchOR` joins the word conditions with OR and wraps them in parentheses.
- **Word cleanup:** `trimWords` trims each word and drops a blank one. `upper` compares `UPPER(column)` and upper-cases the value, keeping accents, so " ab " and "José!" become "%AB%" and "%JOSÉ!%".
- **Special characters:** `removerEspeciais` turns "José!" into "%Jose%" and compares the column with `COLLATE Latin1_General_CI_AI`.
- **Set lookup:** `findInSet` with `concatField` yields "(CHARINDEX(@p, CONCAT(x, y)) > 0)" and passes the raw word "a%b", unwrapped.
- **Pattern end:** `searchEnd: ""` keeps the leading wildcard and drops the trailing one, giving "%ab".
- **No words:** with `selectAll: false` and no words, the result is "1 = 0". A bare true condition inside an OR would open the filter to every row.

To check parameter values rather than just the text, the test runs four of the fragments through the recorder as "SELECT 1 WHERE …" and reads back `rec.Parameters`. Parameter names carry a counter, so the text is asserted with regexes on `@SqlFilter_\d+`, not fixed names.

The BLL code being ported is probably where these options and the suffix are used. Where `likeAll` differs from the test, I fix `likeAll`, not the test.